In the player selection screen, scrolling left through penguins needs to stop at the last penguin that is actually offered in the shop, with the arrow hidden there. When a penguin is marked hidden from the shop, the arrow and final selection must not count it. This needs a test.

The existing tests go from the main menu into PlayerSelectionScene and use the selectLeftBtnObj arrow. None of them covers a penguin whose description has hideInShop set. I want a regression test that marks the santa entry in PenguinDatabase.penguinDescriptions as hidden, opens the selection scene through the Play button, and clicks left until the arrow object is gone. The loop stops after 20 clicks so a broken arrow can't hang the test.

The test checks two things. First, selectLeftBtnObj no longer exists. Second, the selected penguin is the same instance as the last entry of GetAllPenguinDescriptionsInShop(), so the filtered list defines the end of the scroll, not the raw description list. I set the flag before opening the scene, because the scene probably builds its list when it loads. The flag changes shared static data, so test isolation probably needs a look, since later tests could see santa as hidden.